Calling Payment.registerMigrationUserAccount or Payment.updateUserToken never completes: when the native plugin answers, neither onSuccess nor onFailure is invoked, so callers hang. Both calls should report back like the other account-migration and settings calls do.

In this callback-registration layer, each asynchronous call such as verifyMigrationCode or the country-code query overrides its parent's method and registers its callbacks under the method's name. A platform subclass like PaymentImplAndroid calls that base method first and then calls into the plugin. The reply arrives later through GGLReceiver and is matched by that name. registerMigrationUserAccount and updateUserToken have no such registration here, so a reply probably finds no waiting callbacks and is dropped. I am adding both overrides. They use the plain registerCallback form with a no-argument Action, because neither call returns data, the same way restoreOrder-style calls resolve.

The receiver's method names must match the registration keys exactly: "registerMigrationUserAccount" and "updateUserToken". The account and password parameters are not used here. Passing them on is the platform subclass's job, and the Android side still needs a look to confirm it forwards them. A test should start both calls together, wait until both onSuccess callbacks have fired, and check that onFailure was never called.